The form setup code loads its window icon and three button and menu images (icon.ico, clear.png, add.png, compile.png) from the entry assembly's embedded resources. Each call spells out the full System.Reflection namespace inline, so these lines are long, repetitive and harder to scan than the code around them. I want these resource lookups written in the same short style as the rest of the form code. The program should behave exactly as it does now: the same icon and images, loaded from the same resources, with no change to layout or event handling.

In the form construction code, MainForm.Icon and the Image properties of c_menu, AddSource and MakeIcon are each set from System.Reflection.Assembly.GetEntryAssembly().GetManifestResourceStream with a resource name. Every other type used nearby (Form, Size, Icon, Image, ContextMenuStrip, Button, AnchorStyles, ContentAlignment) is referred to by its short name. The fully qualified Assembly stands out, makes the lines long, and repeats the same prefix four times. This is a readability cleanup only.

I'll change the four call sites to say Assembly.GetEntryAssembly() and leave the resource names, the Icon and Image.FromStream wrappers, and the event wiring exactly as they are. The short name only compiles if System.Reflection is imported in this file. I still need to check the using directives at the top and add `using System.Reflection;` if it isn't there. I considered pulling the repeated lookup into a small helper or a cached local for the entry assembly. That would reduce duplication further, but it would add a new member for four one-line calls, so I'll keep the edit to the namespace qualification.

I also need to confirm that importing System.Reflection does not make Assembly ambiguous. That would happen if another imported namespace, or a type in the IconMake namespace, declares its own Assembly. Nothing else can change: GetEntryAssembly and GetManifestResourceStream are the same methods on the same type, so behaviour stays the same. One thing to keep in mind is that GetManifestResourceStream returns null when a resource name is missing, and that stays true after this edit. The useful check is that the project builds, and that the window icon and the Clear, Source and Icon images still appear when the form opens.